The FIAnet order-control module no longer compiles against the shared constants library. The enumerations it relies on for product type, FIAnet control state and carrier type now live in the common library under different names. The old names, and a namespace it imports, are gone. The module must build again and keep behaving the same. It must still pick up the orders awaiting submission or control, map each carrier to the same FIAnet delivery code and speed, and mark submitted orders in fianet_sac with values that rows already in the database still match.

Today the module refers to FIAnetTypeProduits.GtVetementEtAccessoire as the default product type and uses FIAnetStateWeb.Transfert and FIAnetStateWeb.Encours in three places. First it builds the SELECT on si_entcdecli filtered by fianet_sac. Then, while reading, it sorts each order into LCdePush or LCdeCtrl. Last, after a successful submit, the InstructionUpdate sets fianet_sac to the in-progress state. The carrier switches use TypeTransporteur members such as ENLIGNE_RELAIS, ENLIGNE_COLISSIMO, TeleventeClient, Coliposte, TeleventeExpress and LIVRET to pick infosSupTransport from 1 to 5 and to emit the rapidite tag. None of these names exist any more in the consolidated constants, which is why the build breaks. The same kind of renaming is going through other modules, for example JobTypes, RepPriorities and OpMaj.

The fix is to point every use at the common definitions. I add a using for RepCommon and drop the TemplateObjet.Exceptions import, which probably has nothing left to resolve in this file. That is worth confirming when it compiles. The state mapping is Transfert to CtrlState.Demande and Encours to CtrlState.Encours. The product default becomes FIAnetTypeProduits.Vetements. For carriers, ENLIGNE_RELAIS becomes Relai and ENLIGNE_COLISSIMO becomes Transporteur. TeleventeClient becomes Retrait, Coliposte becomes Autre, TeleventeExpress becomes TransporteurExpress, and LIVRET becomes Digitale. The infosSupTransport codes and the rapidite values (2 for estimated, 1 for guaranteed) stay exactly as they are, because those are what FIAnet expects.

I could add local aliases that keep the old names alive, like the using alias another file uses for Constantes. But that only delays the move and leaves two vocabularies for the same values. Renaming at the point of use is cleaner, and it keeps the meaning of each case visible. I also considered whether Coliposte and TeleventeExpress map cleanly. Both still share code 4 in the first switch and still differ in the rapidite switch, so Autre and TransporteurExpress must stay distinct members.

The real risk is the persisted column. fianet_sac holds integers cast from the enum, and existing rows were written with the old FIAnetStateWeb values. If (int)CtrlState.Demande or (int)CtrlState.Encours differ numerically from the old Transfert and Encours, the SELECT silently stops finding pending orders. The push/control split would also invert, and the update would write a value nothing else recognises. I still need to look at how CtrlState is numbered, and at whatever else writes fianet_sac, probably the order-entry side that sets the pending state. Both must agree. The same applies to the product-type default if it is ever serialised as a number rather than a label.

The default branch of the carrier switch, and any carrier type not listed, should keep falling through to whatever it does now. I am not adding cases. If the common TypeTransporteur has members with no counterpart in the old list, they will take that fallback. That is acceptable for now, but worth noting.

A test should pin the integer values of CtrlState.Demande and CtrlState.Encours against the values already stored in fianet_sac. It should check that a row in the pending state lands in LCdePush and a row in progress lands in LCdeCtrl. For each carrier member, the test should assert the infosSupTransport code and the rapidite tag emitted in the request XML, so that a later renumbering of the common enums fails loudly instead of changing what FIAnet receives.